The entry toggle and delete endpoints accept any long id from the route, but the terms service takes an int. An id outside the int range is silently truncated by the cast and may act on an unrelated entry. Such ids should get a not-found response so they can never change or remove the wrong entry.

ToggleEntry and DeleteEntry bind id with the long route constraint and then pass (int)id to _tc. In an unchecked context an explicit long-to-int cast keeps only the low 32 bits, so an id just above int.MaxValue wraps around to some other value. That value might be a real entry, which would then be toggled or deleted. The doc comment already names the long/int mismatch, but nothing guards it. I could change the route constraint to int, but that changes the public route shape and how routing treats large ids. A checked cast would throw and probably surface as a server error. An explicit range check that returns NotFound fits better: an id the service cannot represent cannot name an existing entry.

Both methods are expression-bodied today. They need block bodies so they can return early, and the summary needs updating to say out-of-range ids are not found. The bounds are inclusive, so int.MinValue and int.MaxValue themselves still pass through. Tests should show that int.MaxValue + 1 and int.MinValue - 1 return 404 without calling _tc, and that int.MaxValue is still forwarded unchanged.